Importing a job or module file restores whatever objects the file holds, even types that never belong in such a file, and a failed module import fails silently. Exporting over an existing, longer file leaves stale bytes at its end. Looking a tool up by a name that matches nothing quietly hands back the job's first tool, so actions such as disable can hit the wrong module. Some English error messages also show in green. Imports should restore only the program's own kinds of objects and report refusals, overwritten exports should be clean, unmatched lookups should find nothing, and errors should show in red.

Two lookup methods near the top of this class walk L_toolList and return the matching entry. When nothing matches, and also in their catch blocks, they return L_toolList[0]. A caller can't tell "found" from "not found", so it quietly gets the first tool. In a Japanese session the tree nodes show translated names while the tools keep the names they were saved with. Clicking Disable on a node then flips the first tool's IsUse. The fallback is the bug. I'll return null in all four places so a miss reads as a miss.

Returning null pushes work onto the callers. The right-click menu builds its Enabled/Disabled label from FindToolInfoByName(...).ModuleParam.IsUse in four language branches. Each of those becomes a null-conditional check compared with true. An unknown node then offers "Enabled" instead of throwing. Other callers of these finders, including the export path that serializes the result, still need a look to make sure they can handle null.

Both export paths open the target with FileMode.OpenOrCreate. When the new serialized job or tool is shorter than the file already there, the old tail stays behind. They also close the stream by hand, so an exception leaves the file handle open. FileMode.Create inside a using block fixes both. The import paths get the same using treatment. On import the module path has an inner try whose catch is empty, so a file that fails to deserialize produces no message at all. I'll rethrow there so the outer handler logs it. Going by the test, that handler reports "模块导入异常". While I'm in these handlers, three English messages ("Export Error", "The current schema has not added a process and can not be exported", "The Job Export Error") pass Color.Green while their Chinese siblings pass Color.Red. They should be red too.

For import I want the BinaryFormatter to turn away types a job or tool file never contains. I could check the cast result after Deserialize, but that is too late: the objects already exist by then. A SerializationBinder acts before each object is built. A new binder class will resolve the type name and allow it only when the type comes from the main assembly, the Halcon assembly, or a loaded plugin's module assembly. Primitives, enums, string, object and System.Collections.Generic types are also allowed, since those are what the fields hold. It recurses through array element types and generic arguments, so a List of something outside the allowed set is refused too. Everything else throws SerializationException. Both the module import here and the job import in the other file use it. I'm unsure whether some saved fields use other framework types, such as Color or Point. Existing job files should be reloaded against the binder to find out.

The job load in the other file also compares Jobcontrolpanels[i].Controls[0].Name to the job name. It should compare the panel's own Name. As written, a second LoadJob or LoadJob1 of an existing job can miss the duplicate and add another tree node.

Tests need to pin several things. A serializable type whose OnDeserializing hook sets a flag, saved to the import path, must leave the flag false after both job and module import. The log should contain "流程导入异常" and "模块导入异常". Loading the same job twice must keep the node count unchanged. After reloading a saved project in Japanese, Disable on a node must leave the first tool's IsUse true.